Quitting on a non-Windows build runs a Windows-only process kill, which should only happen in the Windows player. Separately, the slide coroutines in CommonManager don't reliably stop before restarting, so repeated calls leave several slideshows running at the same time. Each call should leave exactly one running.

ForceTerminateOnQuit always calls TerminateProcess(GetCurrentProcess(), 0). That is a native Windows call, and it has no business running in the editor or on other platforms. I'll guard it with Application.platform == RuntimePlatform.WindowsPlayer and still return true either way, so the quit flow is otherwise unchanged. The slide problem comes from mixing two styles. ChangeSlide and ChangeRoomSlide stop by string name ("coSlide", "coLoadingSlide"), but they start with the IEnumerator overload. Unity's string StopCoroutine only stops coroutines that were started by that same string, so the old instances survive and pile up.

coSlide takes no arguments, so I can simply start it by name to match the stop. coLoadingSlide takes nRoomNo, so I'll keep the Coroutine handle in a field, stop it if it is non-null, and reassign it. A test should call ChangeRoomSlide twice in a row and confirm only the latest room's slide is running. Other places that start these coroutines probably need a look too.